The Teams backup code no longer builds. The shared enums for progress entries, active items, item status and sync state now use one vocabulary: Chat and Channel kinds, Process, Success and Failed statuses, and Synced sync state. The user-chat and group-chat backup paths still use the older, mixed-case names and the old `lastSyncedAt` argument name for the message fetch. Bring these paths in line with the current definitions so the project compiles. Chat and group-chat progress, active items and incremental sync state should keep being recorded and reported as before.

The chat backup class reports through `teamsBackupProgressWriter` and records per-chat state in `JsonSyncStateRepository`. It still uses the older enum names. Progress entries use `TeamsEntryItemKind.user` and `TeamsEntryItemKind.group`. Active items use `TeamsEntryActiveItemKind.user` and `.group`, with statuses `inProgress`, `completed` and `fail`. Sync state uses `SyncResourceType.GroupChat` and `SyncStatus.Success`. The message fetch passes `lastSyncedAt:` as a named argument.

The shared definitions now use a different set of names. The neighbouring channel backup, the dashboard module and the progress writer are all moving to the same set: `Channel`/`Chat` for entry kinds, `Queued`/`Syncing`/`Failed` for entry status, `Process` for active status, and `ChannelMessages` for channel sync. So the cause is a shared vocabulary this file has not adopted, not a logic fault here.

I'm doing a one-for-one rename and not reworking the reporting. Each user-level entry call becomes `TeamsEntryItemKind.Chat`, matching the dashboard, which shows `Chat` entries as users. Each active item becomes `ChatOneToOne` for one-to-one chats and `GroupChat` for group chats. Active statuses become `Process`, `Success` and `Failed`. The group-chat sync resource becomes `SyncResourceType.Groups`, and a saved success becomes `SyncStatus.Synced`. The named argument becomes `syncDate:`. I'm not changing which kind each call passes. The group-chat stop path and the group-chat failure count still use `Group`, while the group-chat success count uses `Chat`. That deserves a separate look, because the progress writer matches entries on kind and, for non-`Channel` kinds, on `emailOwner`. Likewise, the one-to-one stop path passes a display name where other calls pass an email. The first `MarkInProgress` call now passes `null` for the total explicitly, so it lines up with the later call that passes the real count once chats are enumerated.

One edge case is persisted sync state. Renaming `GroupChat` to `Groups` and `Success` to `Synced` probably changes what gets written, if the repository stores enum names as strings. If so, `Get` may not find an older saved record for a group chat. `previous` then comes back null, the code builds a fresh `ResourceSyncState`, and that incremental run fetches everything within the date filters. That is a fallback, not a crash, but it is worth confirming how the repository serialises and matches these values. The failure path is unchanged in shape. It still saves state with `SyncStatus.Failed` and keeps the loaded `LastSyncedAt`, so the next incremental run retries from the same point.

Other places still need a look. The enum declarations themselves and the progress writer's method signatures must match what I'm calling. So must the fetch method's parameter name, now `syncDate`. Any other file that still uses `user`, `group`, `inProgress`, `completed`, `fail`, `GroupChat` or `SyncStatus.Success` will break the same way. A solution-wide build is the real check.

For tests, I'd pin down that a one-to-one chat backup ends with a `Success` active item and the message count. Its sync state should be saved as `Synced`, with the last message time or the current UTC time as the watermark. A group chat should save its state under `Groups` and be found again by `Get` on the next incremental run. A forced failure should leave the state `Failed` with the earlier watermark unchanged. On the reporting side, the user-level entry should move to `Syncing` and then to its final status under the `Chat` kind, keyed by the user's email.